The dominoes level test keeps its own private mouse-drag routine because the shared level-test drag can only press at an object's centre. That test needs to lift a domino by its lower edge, clear of its neighbours. I want one shared drag that can grab an object off-centre, so level tests stop copying input plumbing and all press, move and release the same way.

The local `Move` in Job39_Dominoes takes a world grab point. It presses there, moves through each point of a path with two frames per step, then releases. The rig's `Drag` does the same press-move-release, but it always presses at `Screen(g)`, the object's centre, and moves to one target. The dominoes test needs the off-centre press for one reason: after B is refused across A's and C's slots, it has to be picked up by its lower edge, clear of A and C, so their slots stay as they were. So I give `Drag` an optional grab offset that is added to the object's position before converting to screen space. It defaults to zero, so existing callers press at the centre as before.

I am not adding a multi-point path. The one path `Move` used (up to 0,1.5 and then down to -1,-1.3) becomes two separate drags. That means B is released at 0,1.5 in between. The comment says drags pass over free space, but I still need to check that dropping B there changes nothing before the second drag. The test should still pin that B's trigger sees A's placeholder, that after the edge lift the dots read 3 and 4, and that dots[1] still holds A.